Two problems in the plume generator. When the background min/max calculation fails, the completion handler goes straight to reading the result. The real error is never logged and the view is left in a broken state. Also, the header written for kriging input declares four columns and lists no Z location. Kriging input should be described correctly, and a failed min/max run should reset the view cleanly.

The min/max completion handler has an earlier branch that handles the case where no result should be used. That branch resets the progress text, zeroes the min/max labels, disables the XY controls and deselects the XY combo. Every other case falls into the else branch, which casts e.Result to a double array. If the worker threw, reading e.Result rethrows instead of showing the original failure. I want an error branch between the two that runs when e.Error is non-null. It logs the exception through Logger.LogException and then applies the same view reset as the earlier branch. I reuse ProgressTextMinMaxCancelled rather than adding a new resource string. A test should fail the worker and check that the exception is logged, the labels read zero and the XY controls are disabled.

The kriging header is inserted at position 0 in reverse order. It declares "4" and names Xlocation, Ylocation, Primary and Secondary. I need a Zlocation name between Ylocation and Primary, and the count has to become 5. The header comment should say 5 as well. I still need to confirm that each data row written above actually carries five values in that order; otherwise the header and the rows disagree. A test should check the exact header lines and their order.